CheckingInternetPopup, along with several other scripts such as PopupTemplate, LeaderboardTab and BossPopup, is indented with tabs. The project should use four-space indentation throughout. Mixed styles make files line up differently from one editor to the next and clutter reviews with whitespace noise that hides real edits. I'd like these files reindented to four spaces per level with no change to behaviour: the popup should still show the checking state, switch to the offline state when there is no connection, reload the game when login has not succeeded, and otherwise close.

Today every member of CheckingInternetPopup is indented with tabs: the three content GameObjects, the checkCoroutine field, Awake, CheckInternetStatus, ReloadWholeGameNonStatic and the IE_CheckInternetStatus coroutine. The logic is fine as it is. CheckInternetStatus starts the coroutine only when checkCoroutine is null. The coroutine waits on ConnectivityCheck's IE_CheckInternet and then clears the field. After that it shows the offline content if InternetAvailable is false, reloads if AppLoader.isLoginOk is false, and hides the popup otherwise. The only problem is the indentation style. The same thing shows up in PopupTemplate, LeaderboardTab and BossPopup, so I am doing this as one sweep over those files rather than editing them one at a time.

I am replacing each leading tab with four spaces and leaving every token, blank line, comment and brace position exactly where it is. I considered adding only an editor setting, or letting each file get fixed the next time someone touches it. Either way, untouched files stay inconsistent, and later functional edits end up mixed with whitespace churn. A separate whitespace-only pass keeps real changes easy to review. I am not reformatting beyond indentation, such as brace style or line wrapping, because that would make the result harder to check.

The edge cases to watch are tabs inside string literals or verbatim strings, which must not be touched. There are none in this file. Comments should keep their text and only move their leading indentation. The other listed scripts get the same treatment, and any further tab-indented scripts probably need the same pass. To verify it, the project must compile as before, and a whitespace-insensitive comparison of each file should come out empty. A quick manual run should show the popup still moving through the checking, offline, reload and close paths exactly as it does now.